The header band of frmDia is painted with whatever image srcImg.scegliImg picks by default. The resource accessor now takes the kind of image wanted. The dialog header should keep drawing the background image explicitly, so that it still compiles and renders the same strip.

In frmDia there are two places, both guarded by Err.Number = 0, that create a Graphics. Each draws srcImg.scegliImg() stretched across Me.Width by dockTop, and then puts IcoSlv at 20,3 at 34 by 34. The image resources are being organised by kind, with ScegliRisorse.TipoImg naming the positions in img.dat, and a grafici enum for positions after those. So the parameterless call no longer says which image the header wants, and it probably no longer compiles if the parameter is required.

I pass ScegliRisorse.TipoImg.Bckgnd in both places and leave everything else alone. I could keep an optional default in scegliImg, but that hides intent, and the other callers are moving to explicit kinds too. Other callers of scegliImg across the project still need a look. A test should check that the dialog header still paints the background strip and the icon at the same bounds.